The Tommy gun plays its "locked" dry-fire click on every trigger press, even when it is racked and loaded and actually fires. The click should sound only when the gun cannot fire, meaning it has not been racked yet or has no bullets, so the audio tells the player something true.

Today the first frame of a hold sets `pressed`, plays the `trigger_back` animation and always calls `aud.PlayOneShot(Locked)`, whatever the gun's state. Firing then happens through `Pucaj` on every tick with no fire-mode check. So a working shot is always paired with the dry click. This gun has no lock, unlike the others. The only reasons it cannot fire are that `reload_script_tomp.OnceReloaded` is still false or `bulletStomp.Bullets` is 0. I gate the click on exactly those two, and leave the trigger animation and the `pressed` latch as they are. `OnMouseUp` still clears `pressed`, so each new hold re-evaluates the condition. Only the comment there needs updating.

The lock-based triggers need the same rule with their lock flag added. `OnceReloaded` has to mean what the trigger assumes. In the reload scripts, the release that racks the gun currently falls through into the "already racked" block, which replays the forward animation and sound. So I make that block an `else`. A test should assert that no "Locked" sound plays when the gun is racked and loaded, and that it does play before racking and with an empty magazine.